In this market watch, pressing plus or minus on a selected row does nothing, while the other market watch views already open a buy or sell quick order for the row's instrument. Traders expect these keys to behave the same everywhere, so this view should support them too.

This control in FenbeNor.BaseUI.Common exposes ScriptEvent, LinkWindow, MarketWatchMenuClicked and ProcessCompleted, but it has no way to ask the manager to open a quick order entry. Its key handler only covers the delete path. I'll add a public event of the existing FenbeNor.ObjectFactory.QuickOrderEntryProcess delegate type and not route this through MarketWatchMenuClicked. That event carries DevExpress item-click arguments, which do not fit a key-driven buy or sell that needs the selected item and the side.

The key handler will raise the event for Add, Oemplus, Subtract and OemMinus. It does this only when a row is selected, the product is not "IPO", and IsPasswordAuthenticated passes. It sets CacheManager.OrderVerb first. Every place in the manager that creates or re-attaches this control has to subscribe to Widget_OnQuickOrderEntry with the -=/+= pattern so the handler is never wired twice. A test should check that one key press opens exactly one order window and that IPO rows are ignored.